The line that builds the viewport rect in UIViewport is hard to read because every division carries an explicit float cast. The cleanup should make that expression easier to read, with the viewport rect and size coming out exactly as they do today.

Right now the rect is built by dividing the corner coordinates p0 and p1 by Screen.width and Screen.height. Each divisor is cast to float first. Screen.width and Screen.height are ints, but p0.x, p1.y and the differences between them are probably floats from a Vector, so C# already does floating-point division. That means the casts add nothing. Before I drop them, I still need to confirm where p0 and p1 come from. If they were ever integer vectors, dropping the casts would silently turn every ratio into integer division and collapse the rect to zeros.

I am keeping the same argument order and the same operands, and only stripping the casts. The y still comes from p1 and the height from p0.y minus p1.y, so the bottom-up screen convention and the size computed as fullSize times rect.height stay the same. A small test should pin down the example from the comment: on a 1000x500 screen, p0 at (100,400) and p1 at (300,100) give a rect of (0.1, 0.2, 0.2, 0.6).